The event-log trace writer uses throwaway local names. The cast message pack is `tmp`, and the two catch clauses name their exceptions `ex0` and `ex2`, which suggests a missing `ex1`. Other parts of the codebase have names like `foo`, `_options` and `decompStrenam` with the same problem. These names should describe what they hold, so the code reads clearly and reviewers are not misled. Behavior must stay exactly the same.

In the event-log write method, the object `o` is cast to `TMsgPack` and stored in `tmp`. Everything after that reads from it: the `Ex` check, the message prefix built only when `Message.IsValueCreated` and `Message.Value` are assigned, the call to `NTraceUtils.GetExceptionMessageWithStackTrace`, and `GetEventLogEntryType` for `_EventLog.WriteEntry`. The variable is the message pack, so I'll call it `pack`. The two handlers catch `Win32Exception` as `ex0` and `ArgumentException` as `ex2`. Both just pass the exception to `exceptionAction`. Each catch variable is scoped to its own clause, so both can be named `ex` without conflict, and the gap in numbering goes away.

This is a pure rename. The truncation to `msgLengthMax`, the choice of entry type and the exception routing all stay as they are. The comment about the pack's message already describes the same logic and needs no edit. Because the whole method is written against `tmp`, every use has to change together. A missed reference would fail to compile rather than change behavior, so the build catches mistakes. Existing tests of this writer should pass unchanged. The same cleanup goes elsewhere: `foo` becomes `language` in the settings attribute loops, `_options` becomes `options` for the FluentD setup, `decompStrenam` is corrected to `decompStream`, and in the resource pool `langType`/`langType2` become `resxType`/`langType`.